On devices set to a culture that uses a comma as the decimal separator, numbers typed on the numpad in the configuration pages get stored wrong, or the parse fails. Values from the numpad dialog should read back correctly whatever the device's regional settings are.

Every configuration view model opens the numpad through DisplayNumpadAsync. When the dialog returns a non-null result, the view model calls decimal.Parse, or double.Parse in the time sync page, on the "Value" string with no culture. That means the current culture is used. The numpad produces its text with a period separator, probably invariant formatting, so under a comma culture "1.5" is either rejected or read with the period as a group separator, giving 15. The comments even say the text is parsed with the current culture, which is the mismatch.

I could change the numpad to write in the current culture, but then every reader would depend on thread culture. It is simpler to pass CultureInfo.InvariantCulture at each parse site and add the System.Globalization using. This includes CellMonSetup here and all its sibling pages, and the comments should be updated too. Still to confirm: that the numpad never emits a comma. A test should parse "1.5" under a culture such as de-DE and expect 1.5.